The hyperspace level has healing loot, but nothing shows that it actually heals. The end-to-end run checks that loot was picked up and that the ship reaches the end gate with 3 health. A ship that is never damaged passes that check too, so healing could break without any test failing. The level should be arranged so that a normal run first damages the ship and then gives it a fair chance to collect health loot before the warp-ship section. The test should prove that the ship dropped below full health and still finished at full health.

Right now the long hyperspace test loads the level, records whether a kill streak, turbo, loot and a chaser arrow appeared, then holds until `action=hyperspace-win`. It asserts health is 3 and those flags are set. Health starting at 3 and ending at 3 proves nothing about `HealthPickup`. The ship could go untouched the whole way. I'll add a `hurt` flag, set whenever `HyperspaceShip.Singleton.health < 3` during the run, and require it alongside the others. Together with the final `Assert.Equal(3, ...)`, that pins down both damage and recovery.

The test only passes if the level reliably hurts the ship before loot shows up, so the layout in the scene setup has to change too. I'll put a short asteroid zone straight after the tutorial, then a loot zone, then a shorter enemy zone before the final asteroids. Loot spawning at a shallow start depth with a larger trigger radius should make pickup dependable for an automated pilot. I'm also turning off `damageOnImpact` on the ship; I still need to check exactly which hits that stops, to be sure the asteroids still cost health. Moving the chaser's start distance out to 150 probably keeps it from arriving too early now that the zones have shifted. A stronger assertion on the existing flags alone wouldn't work, because the level itself never guaranteed damage.

The lose test waits for health 2 and then for `action=hyperspace-lose`. With the asteroid zone and the later, shorter enemy zone moving the danger around, the gap between the second hit and the loss can grow. I'm widening that wait from 500 to 1500 to match the first wait, and leaving the restart check as it is.